The theme editor's button test view has no working code-behind: its code file declares the scroll bar test view's class. The button preview should build as its own view, and the scroll bar test view must keep working, so both can be previewed.

Right now this code file declares a partial `UniformScrollBarTestView` whose constructor only calls `InitializeComponent`. It looks like a copy-paste slip. The button test view's XAML probably names `UniformButtonTestView` as its `x:Class`, so that view gets no constructor that loads its markup. Meanwhile the scroll bar class is tied to the wrong file. Renaming the class in place would leave the scroll bar view without code-behind. So I'm moving the scroll bar class, unchanged, into its own code file and making this file declare `UniformButtonTestView`.

While I'm here I'll switch this file to a file-scoped namespace. I'll also drop `using System.Windows`, which nothing here uses. Both XAML files still need a check that their `x:Class` values match these names and namespace exactly, or the generated partials will not line up. A test should create both views on an STA thread and confirm each constructs without error. The build should also show no duplicate or orphaned partial class.